The two parameterized constructors of DefinitionScore create a Definition in a throwaway local variable named d and then assign it to the Definition property. This adds clutter to a simple entity class. Tidy them so the intent is direct, with behavior unchanged.

Right now both DefinitionScore constructors, the one taking name, id, attribute count, total weight and primary attributes count and the shorter one taking only name and id, build a BrivoRia.Storage.MsSqlStorage.Definition with an object initializer. They store it in a local d and assign d to this.Definition on the next line. The local is never used again, so it is only noise, and in a file that may gain more constructors the pattern tends to get copied.

I'll assign the object initializer straight to this.Definition in both constructors. The same properties get the same values, so the resulting object is identical. I'm leaving the parameterless constructor and everything else in the class alone. This is a pure readability cleanup with no semantic change, so no caller needs updating. Existing tests that check the Definition's Id, Name, AttributeCount, TotalWeight and PrimaryAttributesCount after construction should keep passing as-is.